In the postponed event consumer, the injected `IDevicesDataManagerAdl` dependency is stored as `_panelsDataManagerAdl`, and the constructor parameter is `panelsDataManagerAdl`. The code uses it to read a device's notified state, so the name says panels when the object is a devices data manager. I want the field and parameter named after what they are, matching the interface. This is part of a wider cleanup of misleading names in panel detections. Behaviour must not change.

`PostponedEventConsumer` takes an `IDevicesDataManagerAdl` in its constructor and keeps it in `_panelsDataManagerAdl`. Its only use here is the call to `GetDeviceNotifiedState` with the start message's `PanelId` and `DeviceId`. That call decides, through `IsNeedToSendLastNotification`, whether the stored original message gets published. The "panels" prefix probably dates from an older interface name. Now it suggests a panel-level store when the type and the call are about devices. I'm renaming the field to `_devicesDataManagerAdl` and the parameter to `devicesDataManagerAdl` so both match the interface. That is better than adding a comment that explains away the mismatch. The same reasoning drives the sibling renames in this cleanup, such as the flags that were named "lower" but held "higher" results, and `oneMinute` holding 15.

The field is private, so no caller should need to change for it. One thing I still need to check is whether the DI registration or any tests pass the argument by parameter name. If they do, those named arguments have to change too; a quick search for `panelsDataManagerAdl` will settle it. The constructor signature keeps its types and order, and the call site keeps its arguments. No new test is needed. The existing consumer tests should still pass unchanged, showing that the notified-state lookup and publish decision behave as before.